Printing the data list only works when the list fits on one page. With a longer list, the printout stops after the first page and the remaining rows are never printed. Logging also stays paused afterwards with no "printed" message, and cancelling the print dialog leaves it paused too. Long lists should print in full across as many pages as needed, and logging should resume when printing ends or is cancelled.

Right now `pd_PrintPage` builds a new `Printer` on every call. `Printer.Print` keeps its row counter in a local that starts at 0. It returns true when rows are left over, but the handler never sets `e.HasMorePages`, so the document ends after one page. In that case `onSave` is never cleared and the success message never shows, so logging stays paused. The print button handler also sets `onSave = true` before showing the dialog and never clears it when the dialog is not accepted.

My fix is to create the `Printer` once per job, next to the `PrintDocument`, and keep it in a field on the form. Its row position becomes a field so each `Print` call picks up where the last page stopped. The handler then passes `Print`'s result straight into `e.HasMorePages` and only shows the message and clears `onSave` when no pages remain. I could track the row index in the form instead, but the `Printer` already owns the layout, so the state belongs there. A fresh `Printer` per job means the counter never leaks into the next print. I also need to clear `onSave` in the branch where the dialog is not accepted.

A test should fill the list with 100 rows and print to a PDF. It should check that the output holds the last row and has at least two pages, and that `onSave` is false afterwards.